The sequence application's communication objects give their types as bare numeric casts of ObjectType, such as (ObjectType)3, (ObjectType)18 and (ObjectType)26. The comments repeat the same numbers. A reader has to look up the enum to learn that an object is a 1-bit switch, a scene number or a 2-byte float, and a wrong number is easy to miss in review. Every object type in this file should be written by its enum name, in the code and in the comments, and the mapping from option to type should stay exactly as it is.

Today every object in this file passes (ObjectType)0 to base.Initialize. Obj_Sequenz overrides Type and reads the Par_Objekttyp setting under Par_ChannelName. The getter returns (ObjectType)3 when that setting is 1, (ObjectType)4 for 2, (ObjectType)18 for 3, (ObjectType)9 for 4 and (ObjectType)7 for 5. In every other case it falls back to (ObjectType)0: when the value is 0, when the value is outside 1 to 5, and when the parameter does not exist. Each branch also compares the chosen value with (ObjectType)26 before returning it. The comments say this mapping in numbers too, so they tell the reader no more than the code does.

Nothing is functionally broken. The problem is readability and the risk in review. The option names in the comments show the intent: Text_1Byte0100Prozent, Text_1Byte0255, Text_Lichtszenennummer, Text_2ByteFloat and Text_2ByteUnsigned. The numbers hide that intent. I want each cast replaced by the named member: Bit for 0, Percent8 for 3, Unsigned8 for 4, Scene for 18, F16 for 9, U16 for 7 and Unknown for 26. These pairings follow from the option labels and from the sibling Type getter, which still uses bare casts such as (ObjectType)4, (ObjectType)9 and (ObjectType)7 where Unsigned8, F16 and U16 belong. Before I trust them, I still need to check each member's numeric value against the ObjectType declaration in PDBEnums. Swapping a cast for a name only keeps behaviour if the values really are equal. A single mismatch would quietly change the size and type of a bus object.

I considered a smaller cleanup. I could fold the five nearly identical branches into a lookup table and drop the rtValue != Unknown guard, which can never fail for these constants. I will not do that here. Keeping the generated shape, with its repeated Exists check, its Convert.ToInt64 on ParameterValue and its guard, means the behaviour is the same branch for branch and the review is only about names. Each guard now reads as a comparison against Unknown, which at least says what it is for.

The edge cases keep their current paths. If Par_Objekttyp is missing, the getter falls through to the final return, which becomes Bit, the same value given to Initialize. Values such as 0, 6 or negative numbers also land there. A ParameterValue that Convert.ToInt64 cannot convert probably still throws, as it does now. Obj_Sequenz takes object number 0. The start, status and enable objects are numbered 1 to 3 and have no Type override, so they only need the Initialize argument changed to Bit. I also update the doc comment on the sequence object and the comments inside each branch, so the prose uses the same names as the code.

The sibling Type getter gets the same rename, with Percent8 as its initial and fallback type. Another application changes its Initialize argument from Unknown to OriginalData. That is a real change of value, not a rename, so I want a test that exercises every application rather than one that only checks spellings.

The test should load the product database for "SoloRTR" and take the first channel of the general function. It should attach each application in turn and assert that every communication object reports a Size of at least zero, with the application name in the failure message. It should also walk the whole parameter tree and read each ParameterValue, so that a bad type or an unreadable setting fails loudly. The existing test that sets the object-type parameter to 1 still covers the option-dependent path.